Asking for the active map type while the start scene is active throws an ArgumentException, because that scene's name matches no MapType member. Any scene whose name is not a map should just report MapType.None. The test should also check the map type before and after the first map loads.

Right now the lookup of the active scene's map type runs Enum.Parse over the active scene name, ignoring case. Enum.Parse throws ArgumentException when no MapType member matches. So at boot, before the first map is loaded, the active scene is the start scene and the call blows up. It does not fall through to return None. My fix is to switch to Enum.TryParse with ignoreCase set, folding the success check into the existing "not None" condition. An unmatched name then drops to whatever the method returns after that block, which is probably None. I'd rather do that than wrap Parse in a try/catch, because TryParse says outright that "no match" is an ordinary case and not an error.

In the test, right after TestScene.Boot(), I assert that GetActiveSceneType returns MapType.None. That pins down the start-scene case that used to throw. After Town becomes the active scene, I assert it returns MapType.Town, so a real map name still resolves. The empty-name guard stays as it is.